The main form does not compile. It imports namespaces that clash with Windows Forms or that probably no longer resolve. The menu handler for AI-driven product-based category matching also refers to a form instance that is never declared. The application needs to build again so this menu works.

This partial of the main form imports System.Windows.Controls and System.Windows.Forms.Integration next to System.Windows.Forms. That probably makes common names such as Button or Control ambiguous, and the Color alias only settles one of those clashes. It also imports Google.Apis.Drive.v3, GUI_PazarYeri_ENTEGRASYON and PazarEntegrasyon.Kategoriler.Model. The last two probably do not resolve in this project, and Drive access now seems to go through a backup service type, so I drop all five. The Google auth and services usings stay. I also want to confirm that nothing else in this file still needs a WPF or Drive type.

The handler yapayZekaİleÜrünBazlıEşleştirmeToolStripMenuItem_Click appears to use Urun_bazli_kategori_eslestirme as a member, but no such member is declared. I add a private field of that form type with the same name just above the handler. C# allows a member to share its type's name, and this keeps the handler body as it is. A local variable would probably lose the reuse of an already-open window between clicks, so a field fits better. The other partials get the same cleanup of Drive and WPF usings. The main check is that the solution builds. After that, opening the menu twice should not throw, even if the first window has been closed.